Closing a viewer always saves its layout, even when the caller passes false to say it should not. The saveLayout argument is accepted but ignored. Callers need to be able to close a viewer without overwriting the stored layout, so the flag has to take effect.

Closing(bool saveLayout = true) first unsubscribes, so that disposing the consumer cannot raise ConnectionLost and start the reconnect loop. It then resets state, sets loadRoot, and ends with an unconditional SaveLayout(). The XML comment even admits the parameter is never read. The fix is to guard that last call with the flag. I keep the unsubscribe and teardown unconditional, because closing without a save must still stop reconnects. Only the layout write depends on the flag. The default of true keeps callers that pass nothing, or pass true like the tab-closing handler, behaving as they do now.

I also trim the comment so it no longer describes the old behaviour, and I drop the unused DevExpress.Skins using. A test should check two things. Closing(false) must leave any previously saved layout untouched. Closing() must still write the layout. Both paths should leave the viewer unsubscribed.